Shutting down the packet link can hang or force-abort the receiver thread when a read waits without time-out. A failed write on the transmitter goes unnoticed, so the link looks healthy when it is not. When opening the device fails, the error does not say which device or why. Shutdown should be clean, write failures should be reported like read failures, and open errors should be informative.

Today the constructor wires only the receiver's IOError to handleFatalIOError. The transmitter reports a failed write through its own IOError event instead of throwing, and nothing subscribes to it, so a broken write is silently lost. Subscribing it to the same handler treats both directions alike. I should check that handleFatalIOError tolerates being raised from both sides, possibly twice for one failure. When opening fails, the catch throws an IOException with the bare ErrorCanNotOpenDevice resource. I want to format it with Target and ex.Message so the message names the device and the cause. That means the resource string needs placeholders {0} and {1}, and I still need to check it.

On close, setting receiver.ShouldShutDown only helps once the current read returns. A read without time-out never returns, so after one second the thread gets aborted. If I close Target first, the blocked read ends and the receiver exits on its own. Target may be null, so I guard for it. Closing during shutdown must not count as an IOError. A test should pin down that Close raises no error and that a peer dropping the link does raise one.